On the ALS10 settings form, the "get device info" button and the "get module info" button each run the other's action. Pressing one fetches the wrong information, so users see module data when they ask for device data and device data when they ask for module data. Each button should run its own action.

In the designer setup for the ALS10 form, buttonGetDeviceInfo has its Click event wired to buttonGetModInfo_Click, and buttonGetModInfo has its Click event wired to buttonGetDeviceInfo_Click. The handler names follow the button names, so the two wirings are swapped. That is probably a copy-paste slip in the generated initialization. The handler bodies are probably correct as written, since their names match what they ought to do. I should still read them to confirm which text boxes each one fills, for example textBoxDeviceInfo.

The fix is to point each Click subscription at the handler named for its own button. I could swap the handler bodies instead, but then names and behavior would stop matching and this confusion would come back. Nothing else needs to change unless something else calls these handlers directly. I'll check that. A test should confirm that clicking the device-info button fills the device-info field and that clicking the module-info button fills the module fields.